When a script prints something longer than 20 lines, the final page of output is padded with a run of empty lines, up to 19 of them, that are not part of the text. They appear on the console and are also passed to speech along with the real content. Output of 20 lines or fewer is unaffected. Long output should end exactly where the text ends, with the last page holding only the remaining lines. Paging, logging, history and pausing should otherwise behave as they do now. The summary comment should describe the page sizes correctly.

The JScript `output` function first writes the whole text to the log and to `sHistory`. It then splits the text on "\n" and builds pages in an inner loop that runs while `(iLine - iStart) < Math.min(20, iCount)`. That bound depends only on the total line count and never on how many lines are still left. For short text it works, because `Math.min` returns `iCount`. For longer text the bound is always 20, so every page, including the last, takes 20 lines. On the last page `iLine` runs past the end of `aLines`. In JScript, reading past the end gives `undefined`, which concatenates as the word "undefined". The regex that blanks lines consisting only of "undefined" then turns that padding into empty lines. That is why the symptom shows up as blank lines rather than as visible "undefined" text. The padded page goes to both `weSay` and `Console.WriteLine`.

The fix is to bound each page by what remains: `Math.min(20, iCount - iStart)`. I am keeping the `Math.min` form rather than adding an `iLine < iCount` guard or switching to slicing, so the change stays a one-expression edit inside the script string.

Cases to check:
- When `iCount` is 20 or less, `iStart` is 0 on the only page, so the bound equals the old one.
- When the count is an exact multiple of 20, every page was already full and nothing changes.
- After the last page, `iLine` equals `iCount`, so the outer loop ends cleanly. Before, it could overshoot.

The pause test `bPauseOutput && (iLine < iCount - 1)` is unchanged. The regex that blanks genuine "undefined" lines still applies to real content, but it no longer has padding to hide. I also need to update the summary comment. It currently says pages are sized by `Math.min(20, line count)`. It should say pages hold up to 20 lines, with the last holding what remains.

A test should print text of more than 20 lines, for example 25 numbered lines, with pause off. It should assert that the last real line is followed directly by the normal prompt, with no run of empty lines in between. It should also assert that every numbered line appears once and in order. A case of exactly 20 lines and a case of exactly 40 lines would confirm that page boundaries still line up. This probably belongs alongside the existing host tests that capture console output.